Mapping a return-type row fails whenever the ReturnTypeId or Approved column holds a database NULL. The whole row then goes through the error path instead of loading. Null numeric and boolean columns should read as their default values so these rows load normally. Other table mappers with the same pattern should behave the same way.

Today the mapper passes row["ReturnTypeId"] straight into Convert.ToInt32 and row["Approved"] into Convert.ToBoolean. A NULL column comes back from the DataRow as DBNull.Value, and those conversions throw on it, so the try block aborts partway and falls into the catch. I still need to check what that catch does with the half-filled object. The string fields are fine, because Convert.ToString turns DBNull into an empty string.

I don't want inline IsDBNull checks at each call site. Instead I'll add one shared helper, DbValue, that maps DBNull to null. Convert.ToInt32(null) gives 0 and Convert.ToBoolean(null) gives false, so each call site only wraps its argument. The same helper has to go into the sibling mappers for Int32, Int64, Single, DateTime and Boolean fields. For DateTime, null becomes DateTime.MinValue, which callers may need to know. A test should feed a row with NULL ReturnTypeId and Approved and expect 0 and false, and check that non-null values still convert unchanged.